The upcoming work on form objects introduces another type that can go by the name `Form`. Once it lands, the course, registration and form pages that call `Form.FetchById` can no longer rely on the bare name reaching the registration-form model. The build must still compile and these pages must keep loading the same form as before.

In the course code, both the duplicate path and the delete path load the course's registration form with `Form.FetchById(cmd, course.RegistrationForm.Id.Value)`. The bare name `Form` only works because lookup currently settles on the model in `CourseRegistration.Models`. The form-object work probably adds something else called `Form`, or makes lookup settle on a different type. That would leave these calls ambiguous or pointed at the wrong type. The same call sits in the `CourseRegistration.Registrations` and `CourseRegistration.Forms` code, so every call site needs the fix.

I'll write `Models.Form.FetchById` at each call site. It is short, and because every caller lives under `CourseRegistration`, `Models` should resolve through the parent namespace. A `using Form = ...` alias per file would also work, but it hides which type is meant at the point of use and could clash with whatever new `Form` arrives. I still need to confirm that no nested namespace or type named `Models` exists under `Courses`, `Registrations` or `Forms`, because that would capture the lookup.

The calls themselves do not change. The same command object is reused, and `cmd.Parameters.Clear()` stays around each fetch. The build is the main check. Beyond that, a test should confirm that duplicating and deleting a course still load the same registration form by id.